The menu tests carry job numbers in their method names (Job03_PanelNavigationAndBack, Job05_BuyAPackInTheShop and so on), and the class header comment refers to "job 3", "(4)" and similar. Those numbers point to a planning list that readers of the test suite have no access to. They add noise to test output and make the names read out of order, since Job05 sits before Job04. The tests should be named only for the behaviour they check, and the header should describe what the tests cover without the job references.

Each [Fact] in MenuTests today starts with a JobNN_ prefix, and the class comment lists the covered areas with job numbers in parentheses. The numbers say nothing about behaviour. They also drift out of step with the file order, since Job05_BuyAPackInTheShop comes before Job04_AwardPage. In a test runner's output the prefix is the first thing a reader sees, and it carries no meaning for them.

I'm dropping the prefix and keeping the descriptive part as it is: PanelNavigationAndBack, BuyAPackInTheShop, AwardPage, Sound, GoToLevelSelect, ShopFromTheTopBar, CrossPromotion. I could renumber the tests or reorder them to match, but that keeps a reference to an outside list nobody can see, so plain names are better. The header comment keeps the same list of areas (panel navigation and back, the award page, sound, the play button, the top bar's shop and cross-promotion) without the numbers. The method bodies stay untouched, so what each test checks does not change.

One name needs care. A method called Sound inside a class could clash with a type or member named Sound that the World base class or the project exposes. I need to check that before settling on it. The other test classes probably use the same JobNN_ prefix, so they should get the same renaming to keep things consistent. Any CI filter or script that selects tests by "Job" names would need updating too, which still needs a look. No new test is needed because this is a rename only. The suite should still find and run the same seven facts under their new names.